The device-properties classes have been renamed to match current product naming, but the getters on the device objects still construct, cast and return the old types. Dialog20 props, CP2 USB and GPIO expander props, and the BeamForm2, CTBeamForm2, CTHBeamForm2 and CT2 props are all affected. The location-ID dispatch also tests objects against the old type names. Until these catch up, the code no longer lines up with the renamed classes. Each getter and the location dispatch should use the current type names. Getter names, index bounds and null-on-out-of-range behaviour should stay exactly as they are.

In this file, each device-props getter follows the same pattern. GetBeamForm2DeviceProps, GetDialog20DeviceProps, GetCP2USBExpanderDeviceProps, GetCP2GPIOExpanderDeviceProps, GetCTBeamForm2DeviceProps, GetCTHBeamForm2DeviceProps and GetCT2DeviceProps all take a ushort index. Each checks it strictly against its private count field, such as _BeamForm2DevicePropsCount. If the index is in range, the getter creates a props object, sets its ID to the index and passes it by ref as an object to SetLocationID. Otherwise it returns null via an `as` cast. SetLocationID then runs through an if/else-if chain of `is` checks and calls SetLocationNodes(vIDNodes, true) on whichever concrete type matches.

The need is purely a type rename. The classes are now CBMA2DeviceProps, CD20DeviceProps, CUSBExpanderDeviceProps, CGPIOExpanderDeviceProps, CBMACTDeviceProps, CBMACTHDeviceProps and CBMA360DeviceProps. Every place here that names the old types in a return type, a `new`, a cast or an `is` test has to move to the new names. The mapping is not always obvious from the names. CCT2DeviceProps becomes CBMA360DeviceProps, and CCTBeamForm2DeviceProps becomes CBMACTDeviceProps, not anything with "CT2" in it. I have to keep each pairing straight across the getter and its branch in the dispatch chain.

I am deliberately keeping the method names, such as GetCP2USBExpanderDeviceProps and GetCT2DeviceProps, and the count fields unchanged. Renaming them would be more consistent, but callers reach these objects through those names, and widening the change to the public API is a separate decision. The related device classes in the other files get the same treatment: same method names, new return types. Keeping every device class aligned matters, because callers probably treat them uniformly.

The dangerous spot is SetLocationID. Because it receives a plain object and dispatches on `is`, a branch that keeps an old type name would fail at compile time if the old class is gone. That is the good case. If some alias or leftover class still exists, though, the branch would silently never match. The new object would then leave SetLocationID without SetLocationNodes ever being called, and it would carry no location nodes. So each getter's new type must match its own dispatch branch exactly. The chain order also matters if any of the new types inherit from one another; a base type tested first would capture a derived one. I don't expect that here, but the class hierarchy still needs a look.

Edge cases stay as they are. A count of 0 still means every index returns null, and an index equal to the count also returns null because the comparison is strict. Other device files use the same shape, one of them with an explicit index & 0xFFFF mask on ID. Those are changing alongside this one, and I should grep the whole project for the old class names. That covers callers that declare variables of the old types, pattern-match on them, or serialize type names, since a name-based persistence format would need separate handling.

For tests, I want one per getter on each device class. Each should check that an in-range index returns a non-null instance of the new type with the matching ID and with SetLocationNodes applied through the dispatch. Each should also check that an index at the count returns null, as should any index when the count is 0. Checking the applied location nodes is what catches a dispatch branch left on the wrong type.